Bills created or loaded on the self-made QC bill page carry the wrong bill type. They are marked as inspection send bills, so when the self-made bill manager looks up the service that saves a bill by its type, a QC bill goes to the inspection send bill's save service instead of the QC bill's own. QC bills should carry their own type and be saved by the QC bill service.

On SelfMadeQCBillPage, the BillTypes property returns BillType.SELFMADE_PQSENDBILL_VCHTYPE. That is the inspection send bill's type, probably left over from copying that page. New and loaded bills on the page take this type. The self-made bill manager then resolves an ISaveBillAppProvider keyed by the type's name, so QC bills are handed to the wrong saver. The fix is to return BillType.SELFMADE_QCBILL_VCHTYPE. I don't want to patch this at the save end, for example by special-casing QC bills in the manager. The page's type is what everything downstream keys on, and it is simply wrong. Anything else that reads the page's BillTypes, such as audit or right checks, probably also expects the QC type, but I still need to look at those.

The test logs in with BasicConfigBoot.LoggedIn() so the modules are booted. It reads BillTypes from a new SelfMadeQCBillPage and resolves ISaveBillAppProvider<SelfMadeQCBill_SaveDto> from IocManager under that type's string name. It then asserts the result is a SelfMadeQCBillAppService. This pins the page's type to the registration of the QC bill's own service. If the provider is registered under a different name, the resolve fails, which is the check I want. The test belongs in the existing ContentRoot collection, and I'll extend the class summary to mention the QC page's bill type.